In the Siren's swallow hook, the local flag holding the grasp check is named `leechEaten`, but it is true for a held Spider as well as a Leech. The misleading name invites mistakes when someone edits this path, so it should describe both creatures. Gameplay must not change.

In `SwallowObject`, before `orig` runs, I read whether `player.grasps[grasp].grabbed` is a `Leech` or a `Spider` into a local, because swallowing empties the grasp. Afterwards, for the "Siren" slugcat, that local decides whether the creature is consumed outright for quarter pips rather than stored. The comment already says "leech or spider", but the variable is still called `leechEaten`. It reads as if only leeches count, and that name probably dates from before spiders were included. It is wrong on two counts: it covers spiders too, and it is set before anything has been eaten.

I'm renaming it to `leechOrSpider` in both places: the declaration and the `if` after `orig`. That is enough, because the variable is local to this method. The read order before `orig`, the condition and the pip logic all stay the same, so behaviour does not change. Any existing checks that swallowing a Leech or Spider as Siren still grants pips should keep passing. Nothing new needs testing.